Attendance processing gives wrong results when an employee has more than one leave record on a day, or a permission on that day. In the leave loop, every pass takes the leave day and leave category from the first leave record, while the session checks use the current record. Later records are therefore judged with the first record's dates and type. The late-in and working-end checks also compare punch times against a permission window that is not the one just read for that employee and date. Each leave record should be judged on its own data, and the permission checks should use the actual permission times.

The leave loop calls CheckLeaveAppliedorNot and iterates j over dt_LeaveDetails. Inside it, CheckLeave and GetLeaveCategory always read Rows[0] for Leave_FromDate, Leave_ToDate, Leave_SessionFrom, Leave_SessionTo and Type. The session checks further down read Rows[j]. A comment just above the loop already notes this mismatch: with several leave rows, strLeaveDay and FNLeaveType always come from the first row. That is the cause of the leave bug. A second half-day or a different leave type on the same date is evaluated against the first row's range and category. The fix is to index with j in both calls so each pass uses one row consistently. The comment describing the bug then becomes false, so I drop it.

The permission part is a scoping problem. dtm_PermissionFromTime and dtm_PermissionToTime are declared and parsed inside the `if (dt_Permission.Rows.Count > 0)` block. They are used there only to compute TPermissionHours. The late-in check and the shift-end check compare FirstIn_24DateTime and LastOut_24DateTime against dtmPermissionFromDateTime and dtmPermissionToDateTime instead. Those are differently named variables declared somewhere else. I still need to check where they are assigned, but they probably do not hold the permission row read for this employee and date, because the freshly parsed values are out of scope by then. Meanwhile, the branches that run when the comparison matches read dt_Permission.Rows[0]["Permission_ToTime"] and ["Permission_FromTime"]. So the condition and its result draw on different sources.

I could re-parse the permission times from dt_Permission inside each check. That duplicates the parsing, and it would need its own row-count guard at both sites. Instead I hoist the two DateTime declarations next to TPermissionHours and strPermissionDuration, initialise them to default(DateTime), assign them inside the existing block, and point both comparisons at them. The parse happens once, and the window in the condition is the same one whose times feed strLateInTime1 and strWorkingEndTime. I leave dtmPermissionFromDateTime and dtmPermissionToDateTime alone for now. Any other uses of them elsewhere in the file need a look before deciding whether they are still needed.

Edge cases: with no permission row, or when the lookup throws and is only logged, both times stay at DateTime.MinValue. The check `x >= MinValue && x <= MinValue` is then false for any real punch time, so neither permission branch fires. That is the right behaviour when no permission exists. Only the first permission row is used, which matches how Rows[0] is read everywhere else in this block. If the stored times have no date part, DateTime.Parse gives them today's date. The comparisons are only meaningful if FirstIn_24DateTime and LastOut_24DateTime are built on the same basis, which I should confirm where they are constructed.

For leave, each loop pass now overwrites strLeaveDay and FNLeaveType with the current row's values. Whatever runs after the loop sees the last row rather than the first. I need to check that downstream logic expects per-row handling inside the loop, which the session checks suggest it does.

Tests should cover the following. A day with two leave records whose sessions or types differ, confirming each pass yields that row's leave day and code. A permission whose window contains the first-in time, so strLateInTime1 becomes Permission_ToTime, and one containing the shift end, so strWorkingEndTime becomes Permission_FromTime. Punches outside the window, where neither branch should fire. A day with no permission at all, where neither branch should fire either.